Genre parsing in the ID3 tag handling gets several cases wrong. A bare numeric genre above 255 wraps silently to another genre instead of being reported as invalid. A parenthesised form such as "(17)Live" throws away the indexed genre and keeps only the free text. A null genre counts as set. Genres should resolve faithfully, with bad indexes reported through the frame's exception list and empty genres treated as unset, so that tags read back the way they were written.

The bare-number path casts intGenreId to byte without a checked context, so 300 becomes 44 and the OverflowException catch next to it only runs in a checked build. Wrapping the cast in checked() makes that catch do its job in every build, so an out-of-range number is reported rather than mapped to an unrelated genre. I'd rather keep the existing try/catch structure than add a separate range test there.

In the "(" branch, the text is split on presetGenreIndexTag and only the pieces that fail Int32.TryParse reach CombineGenre. A numeric piece is simply dropped. I want an index in 0..byte.MaxValue that GenreInfoCollection.IsValidGenre accepts to add GenreInfoCollection.GetGenreName. Anything else numeric, whether negative, above 255 or an unknown id, should add an ID3InvalidGenreException with the item, the same way a bad bare number is reported. I range-check before casting so the byte cast can't wrap. Free-text pieces still go straight to CombineGenre.

IsSet compares _genre with string.Empty, so a null genre counts as set. Using String.IsNullOrEmpty fixes this, and _isCover and _isRemix still count as before. I'm fixing the same null handling in the private frame's IsSet and giving it a guard for a missing separator. I'm also fixing the duration, relative volume and reverb frames at the same time. Tests should cover "300" reported as invalid and not read as 44, "(17)Live" giving "Rock" plus "Live", "(999)" and an unknown index producing an exception, and a null genre giving IsSet false.